When a checker submits a safety check that is already in audit, the existing audit approval (BS034) is not handled as it should be. That branch never runs. Resubmitting during audit should handle the pending approval and its to-do correctly, so the audit flow stays consistent.

In this submit path the code sets entity.STATECHECK to STATECHECK.Checking up front, before it looks at the other checkers' detail rows. Further down, the else branch tests entity.STATECHECK == STATECHECK.Checkaudit together with a non-null APPROVE_CHECKAUDIT_ID. By then the state has already been overwritten with Checking, so that test can never be true. Whatever that block does with entity.TaskID and the pending approval is dead code.

The smallest fix is to save the incoming state into a local before the overwrite and compare against that. I don't want to move the assignment to Checking, because code in between may rely on it. A test should start from a check in Checkaudit with an approval attached, submit it, and confirm that the audit branch now runs. It should also confirm that a check coming in as Checking still skips that branch.